Two display problems on phones. The signature pad's captured image can be read only once, so after a re-layout the image may show blank or fail to load. It should be readable again and again, giving the same bytes each time. Also, rows in drop-down lists should use the phone's font size (18) so they match the rest of the phone styling.

After the signature pad captures, it sets ImageBytes, turns on ShowImage and exposes an ImageSource that is a StreamImageSource. My guess is that the stream function returns one stream built once from the bytes. The first load consumes or disposes it, so a second call from a re-layout gets nothing useful. The fix is to have the stream function open a fresh stream over the current ImageBytes on every call. Caching a single stream and rewinding it is the other option, but it breaks once a consumer disposes the stream. After ClearCommand the bytes become null, so the source also needs a look to make sure it handles null and does not hold on to old bytes. The test pins this down by asking the source for its stream twice, with a default cancellation token, copying each stream out and checking that it equals pad.ImageBytes.

For the drop-down, the item font size in DropDownList probably needs a phone value. A second test should check that a new DropDownList on the phone platform reports an ItemFontSize of 18.0. The control code that sets this still needs checking.